The argument-parsing code in Cruncher is untidy in two small places. The YesToAll property is backed by a field whose name says "force overwrite". The crunch type is also parsed by reading the /T: value a second time instead of using the value already read. Tidy both so the code reads consistently, with no change in behaviour.

The YesToAll property wraps a private field called _forceOverwrite. That name no longer matches the property, and anyone reading the class has to work out that the two refer to the same setting. I'm renaming the field to _yesToAll. It is private and only touched by the getter and setter here, so nothing outside the class should notice. It's still worth a quick search for any other uses of _forceOverwrite inside the class before I finish.

In the type parsing, typeValue already holds the /T: value and is checked with string.IsNullOrEmpty. The else branch, though, calls GetArgKeyValue("T") again and passes that result to Enum.Parse. Passing typeValue instead makes it certain that the value checked is the value parsed, and it drops a redundant lookup. Probably nothing changes at runtime. A test should confirm that a missing /T: still gives Auto, and that a mixed-case /T: value still parses, since the ignoreCase flag is kept.